Tidy up the Bluetooth device-discovery code without changing its behaviour. Several factory and lookup methods store a result in a throwaway local just to return it on the next line. That noise makes the small methods harder to read than they need to be.

In this file, FindAllBleDevices assigns the task from FindBleDevices(BleAqs_AllDevices) to a local called task and then returns it. CreateBleWatcher does the same thing with a watcher local that holds a new DeviceWatcher<BleDevice>. Neither local is used for anything else, so I return the expression directly. In CreateBleWatcher I keep the multi-line constructor call and re-indent the continuation arguments so they line up under the opening parenthesis after return new. The arguments themselves stay the same: BleAqs_AllDevices, RequestedProperties.LE_All, the devInfo lambda, and isBLE: true.

This is part of a wider cleanup. The classic-Bluetooth counterparts, the search-results wrappers and the FindAllAsync helper get the same treatment, and some names are fixed, such as currentConectToDeviceCount and the get parameter. The returned values are unchanged, so no new test is needed. Existing tests just need to keep passing.